Choosing a Facility or Location in the chooser does not give back the right record. The selected IENs and names should be the INSTITUTION entry's IEN and its .01 name, as the other chooser types do. Callers rely on those IENs.

The Facilities and Locations case in the chooser's field setup fills entry 0 twice. The first set is IEN with FieldLength 6 and ColumnWidth 0, a hidden key column. A second block then overwrites FieldName and FieldIndex with CODE, FieldLength with 10 and ColumnWidth with 25, and keeps the title "IEN". The comment above the case even notes that only the second set is kept. So the first field read for each row is probably CODE, not the IEN. That would make the returned IEN wrong or empty, and it shows a visible 25-wide column labelled IEN.

I will delete the overwriting block and trim the comment, so entry 0 stays a hidden IEN column. Moving CODE into its own slot would shift the .01 entry and the rest of the layout. Nothing asks for CODE to be shown, so I leave it out. Both Facilities and Locations go through the same case, so one fix covers both. A test should load two INSTITUTION records, open the chooser on Locations, and select the second row. It should then expect SelectedIENs to be "2" and SelectedItems to be "NORTH CLINIC".